The label's text painting still decides alignment by comparing the TextAlign setting against alignment constants from the old CEPPCLib library. Elsewhere, text-box widget properties now default TextAlign to the standard .NET ContentAlignment value. A label whose alignment is stored that way may not match any branch, so it would be drawn with whatever the format object already holds instead of the chosen position. I want all nine positions (top, middle and bottom, each left, center or right) to paint correctly from the standard alignment values. The old library should no longer be needed for this.

In the paint path, HSLabel measures the text with fontarial and then uses a Select Case on TextAlign to set fontstring.Alignment and LineAlignment. The cases are CEPPCLib.ppAlign… constants. The widget property class now stores TextAlign as an Integer with a ContentAlignment.MiddleLeft default. If the numbers behind the CEPPCLib constants differ from ContentAlignment's values, and I would need to check CEPPCLib to be sure, a stored value can miss every case. The label then paints with an alignment it never set. The neighbouring HSButton code is moving from a library enum (enumStatus_Type) to the project's own StatusType in the same way.

The simplest fix is to key each case on the matching ContentAlignment member. Each branch already maps its position correctly to StringAlignment Near, Center or Far, so only the case labels change. I could write a translation layer from old constants to new ones, but everything upstream now produces ContentAlignment values, so a mapping would only keep the library dependency alive. The right-aligned cases (MiddleRight, TopRight, BottomRight) keep their fallback: when txtsize.Width is greater than Width, Alignment switches to Near. That stays as it is. Since TextAlign holds an Integer, I should confirm the comparison compiles under the project's Option Strict setting. Layouts saved with old CEPPCLib numbers probably need a look, because they may now land on the wrong position.

A test should set each of the nine ContentAlignment values and check the resulting Alignment and LineAlignment pair. It should also check that right-aligned text wider than the label falls back to Near, and that text exactly as wide as the label does not.